The HUD's audio calls no longer build against the reworked AudioManager. The sound it plays while points are counted and the level-complete music it starts are both referenced through sound and music enum members that no longer exist. Both need to work again without changing what is heard.

Today the HUD's point-counting loop resets m_fIncrementToSfx to WIZORBHUD_POINT_INCREMENT_TO_SFX and calls PlaySound(Sounds.GUI_CountPoints). The success state calls PlayMusic(Music.BGM_LevelComplete, false). The new AudioManager loads one SoundEffect per entry of a sound list and plays them with PlaySound(int). The old enums are gone, so both calls break.

For the sound, I cast SoundIDs.CountPoints, value 21 and commented as the level-end points sound, to int. That follows how the menu code is being migrated. For the music I pass the asset path "Audio\\Music\\BGM_LevelComplete" and keep the non-looping false argument. I still need to check that PlayMusic takes a string path and that this asset exists in content. A missing or out-of-range sound index, or a silent manager, just does nothing, so a test should check that index 21 in SFXHeader.Sounds really is the count-points effect.